In the normal enemy's movement update, the flag that stops the enemy once it is within a short distance of its target is named as if the enemy were the player. That name misleads readers and makes the stop condition hard to follow. Rename it so it says what it checks. Behaviour must not change.

Each frame, the movement code in COMBAT_NORMAL_ENEMY computes a direction and an advance toward GetTarget(). It checks whether the next position stays inside MovementLimit. It then sets a boolean to true when the distance from the enemy to GetTarget() is under 1. That boolean is called EnemyIsPlayer, but it does not test identity at all; it tests proximity to the target, and the target may not even be the player. The only place it is read is the guard that lets the enemy advance and drives the running_speed animator value, where it appears as "Inside && !EnemyIsPlayer".

I'll rename it to EnemyReachedTarget and update that one use. I'll leave the threshold, the comparison and the condition untouched, because this is a naming cleanup like the others I'm doing in COMBAT_ENEMY and the infinite combat trigger. The variable is local to the method, so no other code can refer to it. The check is simply that the class compiles and enemies still stop within 1 unit of their target.